The native library loader in ProjectLoader uses a misspelled local name, "libHanlde", when it loads libimage.so and looks up imgInstallImage. The same spelling slips ("cashe", "add") show up in the print engine. The code should read cleanly and consistently, without typos that get copied around, while behaving exactly as it does now.

In its static constructor, ProjectLoader calls dlopen on the libimage.so path with RTLD_NOW and stores the handle in a local named libHanlde. It checks that handle against IntPtr.Zero, logs a trace, and passes it to dlsym to find imgInstallImage. The name is a transposition typo. It does no harm at runtime, but it makes the code harder to search and it does not match the names used in the print engine's loader.

The fix is a rename to libHandle at its declaration, the zero check and the dlsym call. That is the whole change in this file. I am not touching the loading logic or the delegate marshalling. The print engine gets the same treatment: its cache field and item type are spelled cashe/CasheItem, its dlsym result is called "add", and the cache directory path is hardcoded a second time when it could reuse the constant. Any other uses of renamed types, such as CacheItem, still need a look across the project. No behaviour changes, so a successful build and the existing load trace are the checks.